The serializer for AckReinforceItem omits field 1 when its code is LOGIC_BAG_RESET_TRAIN_NO_NEW_ATTR. That member has nothing to do with this message. The message's own code is ACK_ReinforceItem, and it is written on every send. Ordinary replies should leave out field 1 and fall back to their own code as the default, with the same default on the reading side so that messages round-trip correctly.

Right now the writer reads obj.code into a local once. If the code differs from LOGIC_BAG_RESET_TRAIN_NO_NEW_ATTR, it writes the field 1 header and then maps the code through a switch, where JG_BAG_SAVE_ITEM becomes wire 0. The skipped default is an unrelated bag-reset member, so every normal reinforce reply pays for a field 1 it shouldn't need. A stray LOGIC_BAG_RESET_TRAIN_NO_NEW_ATTR would also vanish from the wire. Sibling serializers have the same mismatch, with REQ_FIND_OTHER_MINIGAME_USER on AckFindOtherUser and HashCodeUnmatchSCCode on ReqLogIn, and each gets fixed to the message's own member. I'll make the same fix here and compare against ACK_ReinforceItem. I'll also update the comments that name the default, including the note on the JG_BAG_SAVE_ITEM case, which is still written as 08 00 because it is not the default. The comment that gives the wire number 20034 from the default's case line should still be true for ACK_ReinforceItem, but I need to check it against the switch.

Changing which member is omitted changes what an absent field 1 means. The deserializer's default for code has to change in step, and I still need to check that. I'm leaving the header-before-throw behaviour on unknown codes as it is. A test should check that ACK_ReinforceItem serializes with no field 1 and reads back as ACK_ReinforceItem. It should also check that LOGIC_BAG_RESET_TRAIN_NO_NEW_ATTR is now written explicitly and that JG_BAG_SAVE_ITEM still comes out as 08 00.